The question window has several crash and navigation faults. A question whose image file is missing or unreadable brings the window down instead of showing the question without its picture. Opening the follow-up catalogue fails for a teacher who has no saved settings. After a search rebuilds the question list, "next" skips the first result, and "show answers" can mark the answers of a different question than the one on screen. Teachers need these everyday flows to work without crashes or wrong answers.

When a question has an image and is not a video, the window builds a BitmapImage from a Uri under the base directory. If that file is missing or cannot be read, the constructor probably throws, and nothing catches it. I want to wrap only that assignment in a try and collapse iQuestiomImage on failure, so the question text and answers still show. The other question window loads images the same way, so it needs the same guard. I also need to check whether iQuestiomImage is made visible again for the next question that does have a good image.

The teacher settings lookup uses FirstOrDefault, so a teacher without a teacher_settings row gets null. The code that follows then dereferences it. Falling back to a fresh teacher_settings keeps those later reads working with default values. That is simpler than null-checking every read, though I should confirm that the defaults make sense.

The search rebuilds spSubTopicList and sets currentQuestionIndex to 0. The question on screen is not part of the new list, so the next step lands on the second result. Setting the index to -1 makes the next step land on the first result. The same stale index also affects the show-answers path, which reads questionSet[currentQuestionIndex]. After a search that entry is not the displayed question, and at -1 the lookup would be out of range. Reading dataContext.currentQuestion ties the checked answers to what is actually shown. Tests should cover three things: a missing image file, a teacher with no settings row, and a search followed by next and then show answers.